The hall mail reply test for job 14 checks only that a reply whose text holds reserved characters (& " + #) is sent whole and accepted by the server. It never checks that a gold amount which is not a whole number, such as "1 ", is refused. Extend the test so that such an amount shows the integer-input alert and sends nothing, and so that the reply goes through once the amount is corrected.

The test currently opens a mail and clicks "replaybtnObj". It types "Fish & \"chips\" + #1" into "inputContents", clicks "sendbtn" and waits for the "huifusuccess" alert. The reply form also has an "inputGolds" field, and nothing checks how that field is validated. I want the same test to cover the refusal path first. I type "1 " with a trailing space and click send. I then assert two things: that "huifusuccess" does not appear within a short RunUntil window of 1, and that the alerts contain the "input_integer" text.

Next I close the FPAlert and run a frame. A backspace typed into inputGolds turns the value into "1", and the send is repeated to prove the reserved-character text still arrives whole. Reusing the form with its text already filled, instead of opening a new reply, also shows that a refused send keeps the contents. The test's name and rule comment should change to describe both checks.